Extracting a school's database fails whenever a dynamic table's name plus the export prefix runs past the 31 characters Firebird allows for a name. The export tables then cannot be created or read. Every dynamic table should extract, including those with long names.

Today ExportTableName returns Prefix + table unchanged. Elsewhere the same concatenation is written out by hand: the code that creates the global temporary export tables formats ExportPrefix and the table name, and the extractor copies from prefix + tableName. For a long dynamic table name the result exceeds Firebird's 31-character identifier limit, so the create statement fails. Even if it did not fail, the three places would have to agree on exactly the same name.

I'll add a static ExportTableName(prefix, table) that joins the two and truncates the result to 31 characters. The instance method will delegate to it. The temp-table creation and the CopyTable call will both use it too, so the name is computed in one place. I'm choosing truncation over a shorter prefix or a name mapping because it keeps short names as they are today. The risk is that two tables cut to the same name, so I'll document that no two dynamic tables may share a truncated name. A check over DynamicTableNames that the truncated names are distinct would be worth adding.

A test should extract a database that has rows in the long-named tables, such as STUDENT_IN_CLASS, ENTER_NEW_ORDER and STUDENT_MARK. It should seed a second school whose rows must stay out of the extract. Then it should count the rows that arrive in the new database.